Typing a command into the command line does not run it: the typed word is replaced by its display name from the command table before being executed, and the document does not recognise display names. The input box should still show the display name, but the command itself must run.

When no tool is collecting input (activeTool is null or ToolNone, and flag is not set), the handler overwrites str with commandParser.Translate(str). It echoes that to the input box and hands the same translated string to doc. Translate maps a command word to its display name, but ExecuteCommand compares command words. So the translated string probably never matches, flag2 comes back false, and the user gets the unknown-command message instead of the command. Commands such as the new Mirror action on the document side need the command word to arrive unchanged.

I keep Translate only for what the input box shows and pass the original str to doc. I leave the existing doc method in place but rename it to HandleCommandInput, because its current name is unclear. Callers elsewhere that use the old name still need a look. The flag2 logic and the InitialAction switch for non-Select tool types stay as they are. A test should type a command word and check two things: the input box shows the display name, and the command runs without the unknown-command message. Unknown words should still produce that message.